Several Advance Steel commands in this file break on ordinary input. When a model has no plates, the material command exits and leaves its transaction open. The bolt-info command throws when the user picks something that is not a bolt pattern. The beam-geometry command throws when the pick is not a beam. The joint-listing command never reports any joints. Each command should finish cleanly on these inputs, with its transaction ended, and the joint listing should report the joints in the model. Until then, users see crashes or empty output, and the document can be left with an open transaction.

In the plate-material command, the transaction starts and then the code checks `CountOfPlates`. If there are plates, it shows the dialog. If not, it returns at once, so the `ts` transaction is never committed or aborted. A model without plates is a normal case, so this exit should end the transaction the same way the success path does. I commit before returning. Nothing was written at that point, so committing is harmless and matches the end of the method. Whether the document lock on this path also needs releasing is worth checking against how this command takes the lock.

The bolt command casts the selected object to `BoltPattern` with `as`. It then reads `boltPattern.Normal` before the null check that comes right after, so any non-bolt selection throws there. I move that read inside the existing null check, and `n` stays a zero vector otherwise. The same applies to `ScrewBoltPattern`: its `MessageBox.Show` and the `ScrewLength = 125` write both dereference `scrPattern` without a guard. I wrap both in a null check so a plain bolt pattern, or an unrelated object, simply produces no message. `ts.Commit()` still runs in every case.

The beam-geometry command has the same problem. `beam.GetModeler` is called on the result of an `as Beam` cast. I put the modeler and `getBrepInfo` calls under a null check and leave the commit and unlock after it, so they always run.

The joint listing is a logic error rather than a crash. The `ClassTypeFilter` accepts only `kSolid`, and the loop then reports only those objects that cast to a user auto-construction object. A solid is never a joint, so the loop finds nothing to report. The fix is to filter on `kUserAutoConstructionObject`, so the ids returned are the joints themselves, and to correct the comment to say so.

I could wrap each method in try/catch/finally with an abort and unlock, as is being done in some other commands. Here, though, the failures come from specific missing null checks and one early return. Guarding those keeps the behaviour of each command otherwise unchanged.

Tests should cover four cases:
- The plate command on a model with no plates leaves no open transaction, so a following command can start its own.
- The bolt command on a non-bolt selection, and on a bolt pattern that is not a screw pattern, completes without an exception.
- The beam command on a non-beam selection completes without an exception.
- The joint listing on a model with at least one joint prints an entry for it.